The diagram handlers register for semantic events under short names such as LeftButtonDown, LeftButtonUp, Move and Leave. These no longer match the naming used by the SemanticEvents enumeration, which now follows the mouse-prefixed WPF event names. The resize handler in this file needs to register for the correctly named mouse events so it keeps receiving press, move and release during a resize.

The resize handler overrides LeftButtonDown, Move and LeftButtonUp. Each override carries a SemanticEventHandler attribute that points at SemanticEvents.LeftButtonDown, SemanticEvents.Move or SemanticEvents.LeftButtonUp. LeftButtonDown prepares the resize. Move handles events for the node being resized. LeftButtonUp ends processing in the state machine. The SemanticEvents members are being renamed to MouseLeftButtonDown, MouseMove and MouseLeftButtonUp, matching the comments that already call these "MouseLeftButtonDown" events. After that rename the old member names no longer resolve, so the attributes have to point at the new names. If they are not updated the build fails, or a handler gets wired to the wrong event.

I only change the attribute arguments. The method names and the parameter casts stay as they are: LeftButtonDownEventParams, MouseMoveEventParams and LeftButtonUpEventParams. Renaming the overrides would ripple into the base class and every other handler for no gain. The same rename goes into the drag, connect and routing handlers, including Leave becoming MouseLeave and PreviewRightButtonUp becoming PreviewMouseRightButtonUp. Some of those files also lose unused usings. I still need to check for any code that maps raw input to SemanticEvents by name or uses reflection or strings, since that would not be caught by the compiler. A test should drive a full down–move–up sequence on a node and confirm the resize starts, tracks the pointer and finishes.